The configuration class in Order.Common.Config ignores configuration entirely. The version comes back null. The two connection-point ports and the seminar URL come back null. The target environment is always the default. Timeshift and legacy mode are always on, and the class always treats the build as a production build. The session wrap and unwrap helpers return nothing, and resetting does nothing. Deployments therefore cannot switch environments, ports or features through appSettings. These members should reflect the actual configuration file and build. Missing or malformed settings should fall back to off or Default rather than on.

Right now every member of GlobalConfig is a constant. The version property and the three string settings return null. TargetEnviroment and GetTargetEnvironment return default(TargetEnviroment). TimeshiftAllowed, IsLegacyMode and IsProductionBuild all return true. GetSessionToken, WrapValue and UnwrapValue return null, and ResetConfiguration has an empty body. The doc comments even describe this: TimeshiftAllowed "always returns true", and the static constructor's reset step "always runs" because IsProductionBuild is hard-wired. So nothing an operator puts in appSettings has any effect, and the two true defaults are the unsafe direction for feature switches.

For the plain string settings I read ConfigurationManager.AppSettings by the property's own name: AdminConnectionPointServerPort, OperatorConnectionPointServerPort and SeminarUrl. A missing key still yields null, which is what callers already get today. For the boolean switches TimeshiftAllowed and LegacyMode I use bool.TryParse and then AND with the parsed value. That way a missing key, an empty value or something like "yes" all give false. I prefer this to Convert.ToBoolean, which would throw on a bad value inside a static getter. The version comes from the assembly's own name, so it always matches the build that is running.

GetTargetEnvironment parses the TargetEnviroment key with Enum.TryParse, ignoring case, so "bee" and "BEE" both work. Enum.TryParse also accepts any numeric string and returns an undefined value for it. Because of that, I add an Enum.IsDefined check, and anything unknown falls back to TargetEnviroment.Default. The TargetEnviroment property then simply delegates, so there is one place that decides. For IsProductionBuild I considered an #if DEBUG switch. Instead I read the assembly's DebuggableAttribute: a build counts as production when the attribute is absent or the JIT optimizer is not disabled. This describes how the assembly was actually compiled rather than depending on a symbol. The static constructor comment needs updating too: the reset step now runs only for a build without debugging.

The session token lives in the existing storedValue field. GetSessionToken creates a GUID string on first use and keeps it. WrapValue pairs the current token with the value in a two-element array. UnwrapValue returns the payload only when the input is such an array and its first element equals the current token; anything else gives null. I keep the token lazy and resettable rather than in a readonly field, because ResetConfiguration has to drop it. ResetConfiguration calls ConfigurationManager.RefreshSection("appSettings") so later reads see the file again. It then clears storedValue, which invalidates every value wrapped before the reset. The lazy creation is not guarded by a lock, so two threads racing on first use could briefly see different tokens. That is probably acceptable, but it is worth keeping in mind.

The project probably needs a reference to System.Configuration if it lacks one, and that still needs a look. Callers that relied on TimeshiftAllowed or legacy mode being on by default will now see them off unless the config file sets them. So the deployed configuration files need the keys added where the old behaviour is wanted.

Tests should pin down several things. Missing keys give null strings, false switches and Default. "true" in any case enables a switch, while "1" or garbage does not. "ev3" maps to EV3, and a numeric or unknown environment name gives Default. Wrapping and then unwrapping returns the original object. Unwrapping a non-array, a wrong-length array or a value wrapped before ResetConfiguration returns null. The version property is non-null and matches the assembly's version.